The MainCanvas code, along with Rail and a few other files, is full of casts that do nothing. Examples are (Byte)0 and (Byte)1 passed as literal arguments, (SByte)3 stored into m_DD, (Int32) wrapped around values that are already Int32, and an (Int32[]) cast on the result of TUJLib.agv. These casts make the construction, station and speed code hard to read. They also hide the few casts that do matter. I want them cleared out so each remaining cast means something. Game behaviour must not change at all: the same construction results, train placement and scheduled speeds.

The code in this part of MainCanvas casts almost every literal and return value explicitly. constructFoBuild, constructStation and setMapTyp get their flag arguments as (Byte)0 or (Byte)1. The dia connection loop writes (SByte)3 into Form.m_DD. Train.setRail gets (Int32)Rail.getVectorY and (Int32)Rail.getVectorX. The station-search helper casts TUJLib.agv's result back to Int32[]. getScheduledSpeed casts pow_2 to float in the middle of a double expression. The same pattern appears in the zoom, dia-size and fund code elsewhere in MainCanvas, and in Rail.getAngle.

C# already does what most of these casts spell out. A constant int literal converts implicitly to byte or sbyte whenever it fits, so 0, 1 and 3 pass straight into byte or sbyte parameters and array slots. If getVectorY, getVectorX and agv already return int and int[], the casts are identity conversions. I still need to confirm those return types. I don't want to add a different kind of cleanup, such as named constants for the flag values or a changed signature. That would touch callers and meaning, and this task is only about removing noise.

Overload resolution is what I have to watch. The (Byte) casts only become redundant if constructFoBuild, constructStation and setMapTyp each have a single signature with that parameter as a byte. If any of them also has an overload taking Int32, a bare 0 would pick the int version instead. So I need to check each method's declarations before dropping its cast. Array element types work the same way: m_DD must be sbyte for the bare 3 to compile without changing meaning. In the other files, removing (int) around m_swa and m_sba entries is fine because short and byte operands are promoted to int anyway. The (long) casts before a long operand in addFund and the m_la assignments also make no difference, since the other operand already forces long arithmetic.

getScheduledSpeed is the one spot that could shift results. The expression already starts with (double)l, so the multiplication is in double whatever pow_2 returns. The (float) cast could only matter by rounding pow_2's result before it is widened. If pow_2 returns an integer power of two small enough to be exact in float, removing the cast changes nothing. I should confirm pow_2's return type and range instead of assuming it. I'll leave the (float)cnt divisor and the outer (Int32) cast alone, because the first can round cnt and the second decides the result's type.

For verification, a clean build is the first check, because a dropped cast that was actually needed shows up as a compile error or an overload change. Beyond that, a test should pin down getScheduledSpeed for a few lengths, counts and m_sba[17] values, and check the results match the current ones. It should also check that the FoBuild, station and dia entries written during line construction come out identical. Train.setRail should receive the same direction vector for a new line.